In the chain-lightning part of this skill, the variable holding the spawned "ThunderEffect3" effect is named `caobj2`. That name says nothing about what it holds, and it hides the fact that it is the arc drawn from the current position to the next target. Give it a descriptive name so the chaining code is easier to read and maintain. Runtime behaviour must not change.

When the search finds a valid next target, the loop creates a "ThunderEffect3" effect through `EffectCtl.Create` under `GameManager.objRoot`. It places the effect at `Pos` and turns it toward `aimCharaCtl`, then rotates it -90 degrees about up. It hooks `sptAniCtl.onEndEvent`, scales its x axis by `res.magnitude * 2.6f`, and binds it to `chara.order`. A target is valid when it is not `chara`, not `staticObj`, and not tagged "Trap". All of this goes through a local called `caobj2`, which reads like a leftover numbered temporary and tells a reader nothing about its role.

I'm renaming it to `chainEffectCtl`. The new name says it is the effect controller for the chain link, which fits what `EffectCtl.Create` returns. This is a pure rename of one local. Every use of it sits inside this `if` block, so no other file or member is affected. It's worth checking that the delegate body doesn't also refer to `caobj2`; if it does, those uses need renaming too. Since nothing else is touched, there is no new behaviour to test. A compile plus a quick in-game check that the chain still jumps and scales correctly is enough.